In PauseMenu, the Pausing helper takes two booleans named _theBool and _theOtherBool. At call sites it is hard to tell which one shows the menu and marks the game paused, and which one turns the player planes on or off. Give the parameters names that say what they control, with no change in behaviour.

Pausing sets Time.timeScale from _time. It uses _theBool both to show _theMenu and to set _isPaused. It uses _theOtherBool to activate or deactivate _player1 and _player2, so their input scripts stop while the game is paused. The summary comment above it already describes these roles, but the parameter names hide them. Callers can easily swap the two booleans, which would show the menu while the planes stay active, or the reverse. I'm renaming them _paused and _playersActive so each name matches what it drives.

I considered a bigger change: dropping the second flag and deriving plane activity as !_paused. The comment says planes are active "only when not paused", which suggests this. That would change the method's signature and every caller, though, and this task is about readability only. Since only the names change, the callers in this file stay valid and the behaviour is unchanged. No new test is needed beyond the existing pause and resume checks.